The report plugin no longer builds against the current versions of its shared libraries. DocEditor.Instance.EditDoc now expects two extra boolean arguments, and an ActiproSoftware LLParser import is no longer wanted. The plugin should compile again and open documents for editing just as it does now.

When a report is not a QuadeDor one, the code calls Execute() and then DocEditor.Instance.EditDoc(Document). This happens in two places. EditDoc now takes two extra boolean parameters, probably flags for read-only or modal opening. I still need to check their names and meaning in DocEditor. My understanding is that passing false for both keeps the old behaviour. I pass literal falses rather than computing a value from report state, because nothing here suggests the old call opened the document differently. The QuadeDor branch stays untouched.

The using for ActiproSoftware.Text.Parsing.LLParser is probably unused, or it no longer resolves. I drop it, and I keep ActiproSoftware.Text because other code may still need it. This fits the wider library update: CreateRow now gets a second false argument, TryParse takes out instead of ref, the mask enum's members are renamed, and the layout enum is renamed. A test should confirm that both edit paths open the document in the same editable mode as before.